The Sales test context has no stored procedure methods, so the test suite cannot drive the Oracle provider's stored procedure support at all. That leaves three behaviours untested: a procedure returning a scalar with a ref parameter, a procedure returning a sequence of rows, and a procedure returning several result sets. I want the context to declare such procedures the way user code would. Tests can then check the return value and the ref round-trip, check when execution happens, and check that result sets are read one after another.

Today the Sales class exposes tables and an Oracle accessor over the provider, but nothing marked with StoredProcedure. That means ExecuteStoredProcedure is never reached through a mapped method. I'm declaring three methods the way an application would. The first is OrderTotal, which returns int and takes P_CUSTOMER_ID plus a ref P_TOTAL. The second is GetOrders, which returns IEnumerable<Order>. The third is CustomerAndOrders, which carries two ResultType attributes and returns StoredProcedureMultipleResult. Each one passes MethodBase.GetCurrentMethod() and its arguments through, and GetOrders and CustomerAndOrders cast the result to the shape they return. That way the provider infers the result kind from the signature, so these methods don't hand-build commands.

The ref case is the one that needs care. The provider's parameter list puts RETURN_VALUE first, then P_CUSTOMER_ID, then P_TOTAL, so the updated total is read with GetParameterValue(2), not 1, and the int comes from ReturnValue.Value. I'll leave a comment saying that. ORDER_TOTAL and CUSTOMER_AND_ORDERS are probably not in the sample schema, so the tests that call them insert them into STANDIN_PROCEDURES first. GET_ORDERS is probably already there, since its test inserts nothing; that is worth checking.

The tests should pin down several things. OrderTotal returns the count, folds the incoming 1000 into the total, and logs the call with its arguments. GetOrders logs nothing until it is enumerated and runs again on each enumeration, which shows up as a newly inserted order. CustomerAndOrders yields the customer and then that customer's orders, in order.